When a drag or resize is open and another interactive transaction begins, the open one's owner has no say in what happens to it. The transfer policy only covers asynchronous transactions, with wait, commit or cancel. Owners should be able to choose to let it complete, cancel it or nest the new one inside it.

Today TransactionTransferPolicy has three values, Wait, Commit and Cancel. Its doc says it describes what an open asynchronous transaction does when a new one starts. The interactive owner interface can only be told to complete, through CompleteInteractiveTransaction, so nothing asks it for a policy. I am widening the enum to cover interactive and asynchronous owners. It becomes the answer an owner gives to a new NewTransactionStarting call: ImmediatelyTransfer, CancelCurrent, Nest, PassOwnership, IfNoRedoUndoEntries and Never. I am doing this instead of adding a second enum, so one vocabulary serves both kinds of transaction. Wait, Commit and Cancel go away, so any caller using Wait, Commit or Cancel still needs a look and an update.

In BeginInteractiveTransaction, Nest keeps the previous transaction as the outer one. CancelCurrent cancels it. Every other answer completes it by committing before the new one begins. PassOwnership and IfNoRedoUndoEntries therefore probably need their own handling later. Tests should pin down three things. Beginning a second transaction commits the first, leaving a single undo entry. Nest leaves the outer owner current after the inner one ends. An end call from a non-owner is ignored.